The DetailHpPage code is full of explicit casts and static helper calls that add nothing. It reaches properties through base-class casts such as `((VisualElement)x).IsVisible`, calls `GridExtensions.Add(grid, (IView)x, col, row)`, and uses `((Layout)chipRow).Clear()`. Event handlers are wrapped in `new EventHandler(...)`. All of this makes simple UI code harder to read and review. I want the page written in ordinary, direct C# with instance calls and plain property access, and with exactly the same runtime behaviour: same layout, same visibility toggling, same tap and click handling, same wheel hookup.

Right now the page's UI-building and state code does most of its work through redundant casts. Tab headers and the close-all control place labels with `GridExtensions.Add(grid, (IView)label, col, 0)`. They attach taps with `((View)border).GestureRecognizers.Add((IGestureRecognizer)tap)`. Elsewhere the code flips visibility through `((VisualElement)schematicTab).IsVisible`, `contentRoot`, `emptyStatePanel`, `busyBar`, `hintLabel` and the parked previews' `webView`. It clears and fills `chipRow` through `((Layout)chipRow)`. The wheel attachment reads `((VisualElement)boardView).Handler`. None of these casts change which member is reached. They only add noise.

The cause is just style. The static types of these fields and locals already expose the members directly. Border and Label inherit `GestureRecognizers` from View, and `IsVisible` comes from VisualElement. `Grid.Add(view, column, row)` is available as an extension call on a Grid. `Clear` and `Add` exist on Layout, and `Handler` is on VisualElement. So each cast can simply go away, and the call will bind to the same member.

I'm choosing plain instance syntax over keeping a few casts "for clarity", because mixing the two styles is worse than either. I'm also not introducing helper methods for visibility toggling. That would hide behaviour behind new names for no gain. The grid calls become `grid.Add(label, col, row)`, which is the same extension method written as MAUI code normally writes it. The same cleanup applies to event subscriptions elsewhere on the page. `boardView.HandlerChanged`, the flow animation timer's `Tick`, and the three mode buttons' `Clicked` drop `new EventHandler(...)` in favour of method-group subscription, which compiles to the same delegate.

The edge cases are about overload resolution and nullability, not logic. I need each field's declared type to actually be a View or VisualElement subtype. `chipRow` must be declared as a Layout subclass so that `Clear` and `Add` still resolve to Layout's members rather than something unexpected. I need `groupChips[i].border` and the preview `webView` to be typed so that `Add` accepts them without the `IView` cast. If any of these is declared as an interface or an unrelated type, the build will fail and I'll know right away. The null checks on `schematicTab`, `contentRoot`, `chipRow` and `webView` stay as they are. The `mode == 2` fallback still drops to 1 when the schematic tab is missing or hidden. The `?.` on `Handler` when fetching the platform view stays too.

Nothing else in the project should need changes, because no signatures move. I'll still build the whole project to confirm every call binds the same way. I'll also check for warnings, in particular any ambiguity between `Grid.Add` overloads with column and row arguments.

There's no new logic to test, so tests should pin behaviour down and leave style alone. A UI-level check should confirm three things. First, tab headers lay out icon, title and close glyph in columns 0, 1 and 2. Second, tapping the close glyph deselects and tapping the tab selects. Third, the close-all control still fires its handler. Resetting the page should still hide the schematic tab and content root, show the empty-state panel and hint, and hide the busy bar. Parking and restoring a tab should clear and repopulate the chip row with the same previews in order. It should also hide parked web views. Wheel handling on the board should still attach once when its handler changes.